The engine's start tests can't see exceptions that a script throws. The engine logs such an exception to the error output and keeps the loop running, as Unity does, so a test passes even when a script blew up. Tests should be able to collect those logged exceptions and assert on them.

In StartTests, each test runs the engine and checks only where things end up, such as player 1 at Only_Player1 with the camera on it. A script that throws does not stop the run. The engine logs the exception and the loop keeps going, so from the test's side nothing failed. I need a small internal static helper in StartTests that takes the action to run and hands back what the engine logged as exceptions. Other test classes can then call it too.

The helper swaps Console.Error for a StringWriter, runs the action, and restores the old writer in a finally block so a throwing action cannot leave the console redirected. It keeps only the lines that start with "Exception:", which I believe is the engine's prefix but still need to check against its logging code, and joins them with newlines. An empty string then means a clean run, and tests can assert on that.